The placeholder prefabs for the menus only carry the bottom tab bar today. The shop, the in-app store, the missions list, the information popup and the mission toasts all break or show wrong things when tests drive them. The main and shop pages have no top bar, so the currencies can't open the store. The information popup has no title or text to fill. List cells sit as live children of their page. An outfit cell tries to show champ XP. The goal is for these menus to work from the placeholders well enough that tests of the shop, store and menus can run.

Right now `PrefabStructure.Add` does two things. It registers `Image` as a companion of `ChampSprite`. It gives each page in `pagesWithTabBar` a `BottomTabBar` child holding the pages, buttons and badges that `UIBottomTabBar.Init` looks up by name. Everything else in a prefab stays a blank placeholder. That is enough for the tab bar and not for the menus the new shop and menu tests walk through.

The first gap is the top bar. `MenuPage.Show` probably expects a `UITopBar` on the pages that show currencies, and the shop tests reach the coin store through `UITopBar.OnSoftCurrencyTapped`. I'll add the component to the MainPage and ShopPage prefabs and fill it with `Placeholders.Fill(..., true)`, so its own fields get placeholders too.

The second gap is `InformationPopup.Setup`, which looks for "Title" and "Information" texts under both the `nonHelpBg` and `helpBg` backgrounds. The missions-lock test reads that text, so I'll add those four children with the existing `Child` helper.

The third gap is subtler. The fields that hold cell prefabs are `toastPrefab`, `uiObjectivesPrefab` and `uiObjectivesPrefabLast`, `iapElemPrefab` and `videoElemPrefab`, and the champ and skin prefabs under the shop tabs. The blank placeholder fills these as children of the page itself. In the real game they are separate assets. A live copy would update and show with nothing in it, and tests that count cells, such as `GetComponentsInChildren<UIIapElement>().Single()`, would find one too many.

The fix is to detach each cell with `SetParent(null, false)`. I'd rather do that than teach the placeholder filler which fields are prefab references. The filler can't tell a prefab reference from a child reference, and a short table of paths here keeps that knowledge beside the rest of the prefab layout.

Reaching a field through nested private members like `ShopPage.skinsTab.uiSkinPrefab` calls for a small reflection helper. It finds the component whose type name matches the prefab name, then follows the private instance fields one by one. This assumes each prefab's main script carries the prefab's name and that these fields are non-public. If either assumption breaks, the call throws, which is a loud failure and acceptable.

Objective cells need more. `UIObjectivesItem.SetUpBanner` finds a "Description" text under each of the six banners. The reward cell's `lettersCollectionLetter` lies deeper than the filler goes, so I fill it explicitly.

Optional parts are the last issue. The skin cell has a `ChampXpMeter`, and `UIChamp.UpdateUI` would try to show champ XP for an outfit. I'll follow the path to the holder and set that field to null, which is how a prefab without the part would look. This must run after the cell is detached, and the order of the loops in `Add` already guarantees that.

The `GameRun` helpers support these paths: `Popup<T>`, `SignUpAsGuest` and `SavedUser`. The tests should pin down several things. The tab bar walks through all five pages. The missions lock shows its message in the information popup. Buying coins through the top bar's store leaves exactly one `UIIapElement`. A champ bought for coins is saved as owned. Each of those depends on one of these structural additions.